When a member quits a legion, the legion's saved data still lists them. A save merges into the stored hashes, so removed fields come back at the next start. Legion saves should drop removed fields the way role saves already do, so data reloads correctly.

Role.FlushAsync already handles this. It loops over TakeRemoved(), calls Redis.USER.RemoveHashAsync on each removed field under RedisConst.GenerateKey(DomainKey, key), and only then writes the export. Legion.FlushAsync clears WaitForSave and writes ExportToDbase() directly. Because the write merges into the hash, a removed member's field stays in Redis.COMMON. Copying the loop into the legion would leave two copies to drift apart. Instead I'll lift it into the database class as a method that takes the Redis proxy, the guid and the DDomain, and have both flushes call it before they write. The deletes have to finish before the write, because TakeRemoved clears what it returns.

It also looks like nothing drives LegionComponent's LateUpdate, so changed legions may never be saved. That probably needs a LateUpdateSystem. The quit test should run LateUpdate after the join and after the quit, wait for the save, then load the legion and assert that the members hash holds only the first member.